The restore flow is meant to run on a Linux host as well as on Windows, but it only works on Windows today. Chunk folders and backup device paths are built with hard-coded backslashes, so on Linux they point nowhere. The SQL login through SMO never completes on the unix client. A task whose next run time is empty may not run on schedule. Restores should find their files, connect and run correctly on either platform.

Several places in this file glue paths together with "\\": the chunk directory under pathMain, the CNPJ and "chuncks", with an optional "mestre" or "diferencial" subfolder when isFenteDex is set, and the backup device handed to restoreInfo.Devices.AddDevice. On Linux a backslash is an ordinary filename character, so Directory.Exists fails and the restore quietly never starts. I will switch these to Path.Combine. One edge case: when isFenteDex is false the last segment is an empty string, and Path.Combine ignores it, so the customer path stays "<cnpj>/chuncks". The code that decides between a master and a differential, and the downloading-log check, build the same chunk path, so those have to change in the same way.

The ServerConnection sets ConnectTimeout to int.MaxValue. The unix client probably turns those seconds into milliseconds, the timer overflows, and the login never happens. SMO treats 0 as no limit, which keeps the intent without the overflow. I will leave a comment so nobody puts int.MaxValue back. StatementTimeout stays as it is.

The schedule check compares DateTime.Now with S001_Proxima_Execucao.GetValueOrDefault(DateTime.Now). That reads the clock twice, and the right-hand value can be a tick later, so a null "run now" can be skipped. I will use the lifted nullable comparison instead: it is false for null, so the task runs. Tests should cover a null next-run time running straight away, a future time being skipped, and the combined paths with and without the mestre or diferencial segment.